Setting a nested wrapper property (such as Email) or a collection property (such as Descriptions or Properties) to null on the API wrapper classes throws a NullReferenceException. This happens, for example, when a deserialized payload omits the field. A null value should instead leave the existing inner object or collection untouched.

In this file, the Email setter assigns value.sdt to sdt.gxTpr_Email. The Descriptions and Properties setters call value.LoadCollection, passing the existing inner collection, so the repository keeps its own collection and only its items are loaded. Every one of these dereferences value. A null from a caller, or from a serializer handling an absent member, therefore throws. The data members use EmitDefaultValue=false, so null values there are probably normal. I could map null to clearing the inner object or collection. But the collection setters never replace references, and the rest of the API treats null as "nothing supplied", so a null should be a no-op and leave the current state in place.

The same guard is needed on every wrapper setter of this kind across the other API classes: User, Environment, Token, Connections, Authentications and Nodes. The comments that promise a throw on null should be updated too. Tests should check two things. Assigning null leaves the previous Email object and collection contents unchanged. Assigning a non-null value still loads items into the same existing collection instance.